A barcode control rotated to 90 or 270 degrees saves images in the wrong shape once it has been drawn on a form, because it swaps the already-turned control size back to the unturned one. Saved files and PNG bytes should be the turned barcode (for example 120x400 for a 400x120 control), whether or not it was drawn.

At 90 and 270, SaveBarcodeAsImage and the MemoryStream-based method that follows it (probably GetPNGImage) always build the bitmap as new Bitmap(this.Height, this.Width). That is right only before the control has turned. The comments on the DrameVex version suggest that, once turned (fromRotated == 1), the control's own Width and Height are already swapped, so swapping them again gives the unrotated shape. The unrotated bounds stay in oRect, so after turning the bitmap should be oRect swapped. Using oRect alone, as DrameVex does now, is no fix: before the first draw it probably does not hold the bounds yet. So I branch on fromRotated in both places, and I apply the same branch to all three DrameVex methods.

A test should take a 400x120 Code128B control at both angles, once never drawn and once refreshed on a shown form. Each image method in both versions should then give a 120x400 bitmap. Turned back, that bitmap should decode to the original data.